The comctl32 window-subclassing interop is copied into several classes. GlobalHotkeys, WindowReveal, SessionNotifications and NativeWindow each declare their own SubclassProc delegate and their own private SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc imports. There should be one shared set of these declarations, used by every class that subclasses a window. That way a fix or signature change is made once and the copies cannot drift apart.

GlobalHotkeys subclasses a window so it can see hotkey messages. It passes everything else on through DefSubclassProc. To do this it carries a private SubclassProc delegate and private DllImports for the three comctl32 functions. WindowReveal and SessionNotifications hold the same declarations word for word. NativeWindow in RALVALIA.App.Platform already has them too, but there they are private, so no other class can reach them. I'll make NativeWindow's delegate and the three imports internal and delete the copies.

I could write NativeWindow.SetWindowSubclass at every call site. I'd rather add a `using static RALVALIA.App.Platform.NativeWindow;` directive to each consuming file, so the existing unqualified calls such as DefSubclassProc(hwnd, message, wParam, lParam) compile as they are. I still need to check that none of the three files keeps another member whose name clashes with something NativeWindow now exposes. GlobalHotkeys keeps its own RegisterHotKey and GetKeyboardLayout imports. The code should behave exactly as before. A test should confirm that hotkey registration still fires and that unrelated messages still reach the default procedure.